On the tool selection page, the info for the tool under the mouse stops following the mouse once the tool list is scrolled, for example in a low window. A pointer resting on a visible row is treated as outside the list. The info should keep tracking the hovered tool wherever the list is scrolled.

In the timer handler, when the sender is mTimer, the code reads mTableLayoutPanelAuswahl.Location and converts it with the table's own PointToScreen. Location is in the parent's client coordinates, though, so converting it from the table's client space adds the table's offset a second time. Inside a scrolled parent, Location also carries the scroll offset. The screen rectangle that results is shifted, and the inclusive bounds check against Cursor.Position fails even when the pointer is on a row. The code probably then drops or replaces mEntryInfo, which is why the info stops following the mouse.

The fix is to convert Location through mTableLayoutPanelAuswahl.Parent.PointToScreen, the coordinate space Location actually belongs to. PointToScreen(Point.Empty) on the table would also work. I prefer the Parent form because it keeps the surrounding size and comparison code as it is. While the timer runs, the page is shown, so Parent should be set.

A test should shrink the main frame so the panel scrolls, set a scroll position, and place the cursor on the lowest visible row. It should then set mEntryInfo, invoke TimerEventProcessor with mTimer, and assert that mEntryInfo is still the same tool.